The campfire and forge blocks are near-identical copies. Each one creates its own tile entity when the block is placed, offers a single activation command, and on activation asks the server to lock and open the tile entity for the player. Only the command label, the icon and the kind of tile entity differ. Fixes to placement or opening have to be made twice and can drift apart. Both blocks should share that behaviour, and players should see no change.

Today BlockCampfire and BlockForge each override OnBlockAdded, GetBlockActivationCommands and OnBlockActivated with the same code. OnBlockAdded returns early if a tile entity already sits at the position. Otherwise it builds one, sets localChunkPos from World.toBlockXZ and adds it to the chunk. OnBlockActivated returns false when there is no tile entity and otherwise calls TELockServer with the block position, the tile entity's id and the player's id. The differences are "Cook"/"campfire" against "Open"/"forge", and TileEntityCampfire against TileEntityForge. The tile entities are already being pulled onto a common fueled base, so the blocks should follow the same pattern.

I'll move all three overrides into an abstract base block. Its constructor takes the command name and the icon, and an abstract factory method returns the tile entity for a chunk. The campfire then reduces to a constructor passing "Cook" and "campfire" and a factory returning a new TileEntityCampfire. I prefer this to a helper both classes would call, because each class would still need its own overrides and would still drift. The early-return check and the null check on activation have to move over unchanged, so reloading a chunk that already has a tile entity doesn't create a duplicate.

A test should place each block and check that the right tile entity type appears at the right local position. It should place the block again and check that no second entity is added. It should check that each block reports its own command label and icon, and that activation returns false with no tile entity and true after locking when one exists.